Four related misbehaviours need fixing in the bus navigator's ControlDesk interface.

Starting CAN replay goes ahead even when every registered replay client is already running, so nothing is actually started and no warning appears. Rebuilding the configuration from an SDF file keeps using stale file information, so a reload does not pick up changes made to the file. In the "save modified configuration?" prompt on close, Cancel behaves like No and the close goes ahead. The registered notification message only reaches the navigator control's own window, not other top-level windows.

Each should behave as users expect.

The replay start check compares `m_RegsiteredReplayList.Count` with `m_BusNavigatorScriptEngine.RunningReplayClients` using greater-or-equal. When the two counts are equal, every registered client is already running. We still call `StartCANReplay` on the configuration manager, and it has nothing to start. The intent is that replay starts only when at least one registered client is not yet running; otherwise the warning branch runs. So the comparison becomes strictly greater-than. The edge cases to test are equal counts, which should warn, and one more registered than running, which should start.

`BuildXML` only creates `m_sdfFileInfo` when it is null. After the first build, a reload therefore reuses whatever was parsed before, even if the file on disk or the path has changed. Its comment says `ShowSDFFileDialog` and `ReplaceBusConfiguration` fill the field in advance. I could instead clear the field at the reload points, but that spreads the rule across callers and is easy to miss. Parsing on every build is simpler and always reflects the current file. The cost is a possible double parse when those two methods have already set it. I still need to check that neither relies on a pre-set `m_sdfFileInfo` that differs from `sdfFilePath`, because it will now be overwritten. A test should change the SDF between two builds and expect the second XML to reflect the change.

In the close handler, a modified configuration shows a Yes/No/Cancel warning. `resultNo` and `resultCancel` currently share one case that sets `status` to true, so Cancel lets the close proceed without saving. That defeats the purpose of offering Cancel. I'll give Cancel its own case that sets `status` to false. No stays true, and Yes stays tied to the save result. The default branch is left as it is, and I'll adjust the comment to match. Tests should cover all three answers, plus Yes with a failed save.

The broadcast helper logs "Error trying to broadcast message" when registering fails, yet it posts `uiMsg` to `m_busNavigatorControl.GetWindowHandle()`. That is not a broadcast, so other top-level windows listening for the registered message never receive it. Posting to `HWND_BROADCAST` matches the helper's purpose. I need to confirm that constant is declared in this class with the standard value. A check should confirm another top-level window receives the message.